The accounts payable screen loads every open account into a single grid. Once a database holds many credit purchases the list gets long and slow to browse, and the screen's tests stop being reliable because the account a test just created may not be where it expects. The screen should show accounts a page at a time, 50 per page, with next, previous, first and last page controls and a visible current page and page count. Searching by supplier name should page only that supplier's accounts. The tests should cover paging and keep passing on a busy database.

Today the two tests that pay debts, UnaDeudaSePagaEnPartesDesdeSusAbonos and UnPagoQueNoCubreElAbonoSeRechaza, open the accounts payable form from the menu and then call Fila on dgvCuentasPorPagar to find the row whose first cell matches the IdCompraE they just created. That works only while the grid shows every account. Once the grid holds at most 50 rows per page, a fresh purchase in a database full of earlier test data can land on a later page, and Fila returns Nothing, so the test fails before it starts paying.

The cleanest fix is to do in the tests what a user would do: type the supplier name into tbProveedor and press btnBuscar. Each test already makes a unique supplier name from Now.Ticks, so filtering by that name leaves only the test's own account. I will keep the name in a local variable, since it is currently built inline, and add a small private helper that opens the form through Prueba046Catalogos.Abrir, fills in the name, clicks search and pumps messages. Both tests then call the helper where they used to call Abrir directly. I won't make Fila walk through the pages instead. That would tie these tests to the paging controls they don't care about, and the search box already exists and narrows the list to one supplier.

Paging needs its own test, and that means one supplier with more than 50 accounts. CompraACredito currently inserts a row into AVI010PRV every time and then takes MAX(Proveedor) for the name. Calling it 51 times with the same name would create 51 suppliers of the same name. Each purchase would point to the newest one, so the accounts would be spread across different supplier ids. Whether a search by name would still gather them all depends on how the form filters, which I would rather not rely on. I'll make the insert conditional, with INSERT … SELECT … WHERE NOT EXISTS on the name, so repeated calls reuse one supplier. The MAX lookup after it stays the same and still returns that single id.

In the new test I create 51 purchases of 10 times i each with one installment, and I remember the last IdCompraE. After searching, the first page should have 50 rows, tbPagina should read "1" and tbPaginas "2". btnAdelante should show a single row, and that row should be the last purchase. This pins down the ordering: accounts are probably ordered by purchase id ascending, so the newest one falls on the second page. I need to confirm the form's query orders them that way. btnAtras should bring back 50 rows. btnFinal should set the page to "2" with one row, and btnInicio should return to 50. The message catcher has no preset answer and must end up empty, so no navigation step should raise a dialog.

One edge case is the page count when the total is an exact multiple of 50. This test doesn't cover that, but the form's ceiling calculation deserves a look. Another is pressing next on the last page or previous on the first, which should do nothing and not raise an error. The form changes themselves, meaning the page controls, the query with offset and the page count, belong in the form and its data layer. The control names the test uses have to match what the form defines.

Application.DoEvents after every click is needed because the grid may refresh through handlers queued on the message loop. Without it the row counts could be read before the grid has been repopulated.